Update plans misbehave at the till and carry the wrong starting status. Plan data is meant to live in the program's server database, but at the cash register the plan code works with the till's own connection, not the server the till is attached to. Separately, a freshly created plan, a plan first saved to the database and a plan whose acceptance is withdrawn do not show as "new": they get a literal 0 or the "none" status. Plans should always be read and written on the server database, and in all three cases they should show as new.

Today every database operation for update plans goes through Open(), which builds its SqlConnection from new DataService_BL().ConnectionString. For most programs that is the database the plans belong in. The till is different: it keeps a local connection as well as a server connection, and plan records such as UPDATE_PLAN, its attachments and its contractor links belong on the server. As written, the till reads and writes plans through a connection that is probably not its server one. MultiServerBL.ServerConnectionString already covers this: for the till it returns the till's ServerConnectionString, and for other programs it returns their ordinary ConnectionString. Switching Open() to it fixes the till and should change nothing elsewhere. I'll add a doc comment on Open() saying so, because the reason for the choice is not obvious from the call.

I could put a till-specific branch inside this class, or pass a connection string in from outside. Both would repeat a decision MultiServerBL already makes in one place, so calling it directly is simpler. I still need to check whether anything else in the plan code opens its own connection instead of going through Open(), because any such spot would keep the old behaviour.

The status problem has three parts. CreateUpdatePlan returns an object whose LAST_STATUS is never set. The upsert in save inserts LAST_STATUS as a literal 0. Cancelling acceptance sets LAST_STATUS to (int)UpdateStatusType.None. The plan's real starting state is UpdateStatusType.New, and withdrawing acceptance should send the plan back to that state, not to None. Screens and filters that look for new plans would otherwise miss plans in all three cases.

My fix is to set LAST_STATUS = (int)UpdateStatusType.New in CreateUpdatePlan. In the INSERT branch I'll pass the status as a parameter instead of the hard-coded 0, taking the value from the enum so the SQL and the C# cannot drift apart. The UPDATE branch of the same statement leaves LAST_STATUS alone, so re-saving an existing plan keeps whatever status it has. Only a first insert starts at New, which is what I want. The cancel path keeps its existing guard: it still refuses with "План уже выполняется аптеками, его принятие нельзя отменить" when pharmacies are already executing the plan. The only difference is the status it writes back.

One edge case needs checking. Plans already stored with 0 or None from earlier saves or cancellations will keep those values. Whether they need a data fix, or whether the readers should treat those values like New, depends on the code that filters by status, and I need to look at that code. I should also confirm that no caller still compares a plan's status to None to mean "not yet accepted".

Tests should pin down four things. A created plan reports New. A plan saved for the first time is stored with New, and a second save keeps whatever status it already has. Cancelling acceptance on a plan that pharmacies have not started sets it back to New. On the connection side, a till in server mode should open plan connections on the server string. This can be checked at the connection-string level without a real database, much as the till's tests already switch MultiServerBL between offline and online.